The launcher's program entry still refers to the old shared-library names. It reads its debug switch from the former developer-settings class, and it raises its error dialogs through the aggregate helper under the old namespace. Those shared pieces now live under a new namespace, and the developer settings have been renamed. The launcher has to point at the new locations so that it builds against the reorganised library. Nothing about its behaviour should change: the debug shortcut, the single-instance check with its message, and the unexpected-error dialogs should all work as they do today.

Main branches on class_Developer_MuRaCaMi.bol_Debug. When it is set, Main runs frm_Main right away, with no process scan and no mutex. Otherwise it takes the named mutex "SYVOTRO_M_LAUNCHER" with a zero wait. If the mutex is already held, it shows the "多重起動はできません" message through GalveVia.class_GalveVia_Aggregate.MsgBox_E and exits. The catch block and Application_ThreadException use the same fully qualified GalveVia helper to show the exception message and the stack trace. The shared code is moving into the VALMEVIO namespace. The developer settings there are class_Developer_LorviDor, which defines bol_Debug as a const that depends on the DEBUG symbol. Since the old names no longer resolve there, this file needs re-pointing.

I am only updating references, so the using directive switches from GalveVia to VALMEVIO. The debug check now reads class_Developer_LorviDor.bol_Debug, and each qualified MsgBox_E call becomes VALMEVIO.class_GalveVia_Aggregate. That helper keeps its GalveVia-style class name even under the new namespace. Other code already calls it that way, for example VALMEVIO.class_GalveVia_Aggregate.ToString7. I could drop the prefix and rely on the using directive. But the file already writes these calls fully qualified, and class_Mail2 still derives from GalveVia.class_Mail_Element, so the GalveVia namespace probably still exists. Keeping the explicit prefix avoids any ambiguity if a class with the same name remains there.

bol_Debug being a const means the release branch may be flagged as unreachable in debug builds. That is harmless. The ValdaLor using stays as it is. Other launchers or projects that reference the old developer class probably need the same rename, and the project references still need a check. A test should confirm the build succeeds. It should also confirm that a second release instance still shows the multi-launch message and exits, and that an unhandled exception still produces both dialogs.